The quiz's main routine still calls the screen and result helpers by their old short names, oknogl, nul and rez. These are just thin wrappers that forward to InitWindow, ClearAnswerArray and ShowResults. Having two names for each operation makes the long RunQuiz routine harder to read, and it leaves dead aliases lying in the shared class. Every call site in the quiz flow and in the results test should use the descriptive names, and the old aliases should go. Behaviour must stay exactly the same: the window resets, answer clearing, results screen and exit screen.

RunQuiz is one long routine. It is a menu loop over thirteen items. Eleven of them are topics, and each follows the same shape. It records the topic title into tema. It resets ch to 249. It calls oknogl and nul, then runs the tasks. Afterwards it calls oknogl again, sets the brush style and shows the finish menu through menu_per(3). Item 2 of that menu calls rez(schet). Item 12 of the main menu calls rez directly, and the shared case4 exit point begins with oknogl. In the shared class, oknogl, nul and rez are one-line wrappers over InitWindow, ClearAnswerArray and ShowResults, so every call passes through an extra name that tells the reader nothing.

No behaviour is wrong. The need is legibility. Someone reading topic code has to know that oknogl means "reset the window" and rez means "show results", and the class exposes both spellings of the same operation. I want each call site to name the real method and the aliases to disappear, so there is only one way to say each thing.

One option is to keep the aliases and mark them obsolete, or to leave them and only change new code. I don't want that. The wrappers have no logic of their own. A search should show whether anything outside RunQuiz and the results test still calls them; I expect nothing does. Keeping them would just preserve the duplication. Another option is to collapse the repeated per-topic blocks into a helper. That is tempting, but it is a much larger change to a goto-heavy routine with labels like tri, one and case4. It would mix a rename with a restructuring, so I keep this strictly mechanical.

The substitutions are one-to-one. Every oknogl becomes InitWindow. That covers the start of RunQuiz, the start and finish of each topic, and case4. Every nul becomes ClearAnswerArray, and every rez(schet) becomes ShowResults(schet), including case 12. Argument values and call order stay the same, and so do the surrounding statements: SetBrushStyle, men=1, ch resets and the goto case4 jumps. The only thing to watch is that I don't miss an occurrence in one of the eleven near-identical blocks. Once the aliases are deleted, any missed call will fail to compile, which is a useful check. I should also make sure that no local variable or label collides with the new names. InitWindow, ClearAnswerArray and ShowResults are already the targets the wrappers call, so they resolve in this scope.

Outside this file, the alias declarations for oknogl, nul and rez come out of the shared class, next to the other property shims such as ii and k, which stay. The results test calls Quiz.rez(14) and Quiz.rez(0), so it must switch to Quiz.ShowResults or it will stop compiling.

The existing test already pins down what matters. It fills fourteen marks with one 5 and the rest 4. It checks that ShowResults(14) waits for Enter and returns an average of 4.1, which is 57/14 shown to one decimal. It also checks that ShowResults(0) yields 0 without failing. That test passing after the rename, together with a clean build, confirms the results path is unchanged. The window and clearing calls are direct replacements for wrappers that only forwarded, so a successful compile is the main assurance for those.